Computing a control's z-position breaks in two cases. If the model passed in is not a UIModel, the direct cast throws. For a grouped owner, any grouped control that is missing from the visible items makes the returned index -1, even when the owner and the other members are present. The index should come from the members that are found, and -1 should be returned only when none of them is visible.

At present the method casts `model` with `(UIModel)model` whenever `GetOwnerOfGroupControls` returns null. For a model that isn't a UIModel, that cast throws instead of letting the plain `visibleItems.IndexOf` branch handle it. I'll use `model as UIModel` and, in the non-group branch, fall back to `uiModel ?? model` so non-UI models are still looked up. I need to check that `IsOwnerOfGroupedControls` accepts null, because a non-UI model now reaches it as null.

In the grouped branch, the index list is the owner's index plus every grouped control's index, followed by Min. `IndexOf` returns -1 for anything not in `visibleItems`, so one missing member wins the Min. The existing comment even notes that this happens. I'll drop the negative values before taking the Min and use `DefaultIfEmpty(-1)`, so the result is still -1 when nothing is found and Min never runs on an empty sequence. Tests should cover a non-UIModel input, a group with one member missing (expect the lowest real index), and a group where everything is missing (expect -1).